Replies from the server larger than about 8 KB arrive broken on the client. Both socket helper classes read a single chunk into a fixed 8 KB buffer and deserialize that buffer, so any bigger message is cut off, and leftover bytes corrupt the next reply. The plain synchronous Receive also fails if the reply has not arrived yet, and calling ConnectServer a second time reports success before the new connection is actually up. Replies of any size should be read whole and in order, and reconnecting should work.

Today both Receive and BeginReceive fill bfsize, which is 8 KB, with whatever one read returns. They then pass that buffer to Public.DeserializeObject. A message longer than the buffer is truncated, and the rest stays in the stream to poison the next call. A short message can also arrive split across reads. The socket is set to non-blocking, so a synchronous Receive made before data arrives throws instead of waiting. connectDone is never reset before BeginConnect, so a second connect returns at once on the stale signal. In the other helper, sendDone has the same stale-signal problem in BeginSend.

I don't want to guess at a size or grow the buffer, because nothing in the protocol says where a reply ends. BinaryFormatter, though, reads exactly one serialized object from a stream. So I deserialize straight from a NetworkStream over the client, using BinaryUtil.ModelBinder; I should confirm it matches what Public.DeserializeObject applies. NetworkStream needs a blocking socket, and the synchronous path must wait, so Blocking becomes true. BeginReceive keeps its wait-for-arrival role but uses SocketFlags.Peek, so nothing is consumed before the stream read. ReceiveCallBack still needs a look to be sure it does nothing besides EndReceive and signalling. The same edits go into the second helper class, plus the reset of sendDone.

Tests should send replies well over 8 KB through each path, back to back, and check that each tag and payload comes back intact. They should also reconnect to a second listener and check that a send blocks while the peer is not reading. Finally, they should cover receiving until the peer closes and connecting where nothing listens.